In the scenario file list, users whose profile has only read access can still use Delete and Rename from the context menu once they select scenarios. These menu items should be enabled only when the connected profile is allowed to write. Copy and Open should stay available to everyone. Without this, read-only users are offered actions they should not be able to perform.

Right now the selection handler branches on `lvScenarioFiles.SelectedItems.Count`. For exactly one selected item it sets `mnuDelete`, `mnuRenameScenario`, `mnuCopyScenario` and `mnuOpen` to `InheritableBoolean.True`. For more than one it enables Delete, Copy and Open and disables Rename. None of this checks the user's rights, so a read-only profile gets the same menu as a writer. The form already holds `connectedProfile`, and a `Rights.CanWrite` helper takes its `ProfileRights`. I plan to gate Delete in both branches, and Rename in the single-item branch, on that check, mapping the result to `InheritableBoolean.True` or `False` because the Janus property is not a plain bool.

Copy and Open stay ungated. Reading or duplicating a scenario is probably fine for read-only users, though I should confirm that Copy doesn't write anywhere the rights model cares about. Rename in the multi-select branch is already `False`, so it needs nothing. I'm evaluating the check inline rather than caching it, because rights might change between selections. A test should select one item and then several with a read-only profile and assert Delete and Rename are disabled while Copy and Open are enabled. It should repeat this with a writable profile, where the menu should behave as before. I also still need to check whether toolbar buttons or keyboard shortcuts trigger delete or rename without going through this menu.